The research lab's 5 % experience bonus is not applied anywhere. A cleared stage, a finished conquest and enchanting with materials should each grant it on top of the base experience. Players are shorted experience the lab is meant to give, and the result screens should show the bonus.

Today the hero xp from a stage clear, the xp from a received conquest and the enchant xp from materials are probably granted at their base value, without the research lab's 5 % bonus. The result screens therefore show no "(+N)" part. The fix belongs where each xp grant is computed, so the bonus reaches all three places. Adding it to the displayed labels alone would make the screens disagree with the real levels. Rounding needs a look: 60 gives 63, 125 gives 131 and 200 gives 210, so the bonus is probably truncated or rounded to nearest, not rounded up.

For the explore test I pin the stage result: HeroExp reads "63(+3)", and Hero4's label_exp reads "63%", since Yuria's 450 plus 63 makes 513 of 810. The other tests check the enchant percent of 15.5 % and hero 16 reaching Lv.8 after the conquest, so the bonus is checked in stored state as well as in the labels.